Today, pressing and holding the retry circle in the home error view and then letting go counts as a retry and sends a new home request. Only a short tap without dragging should retry; a long press should not reach the server.

Today the retry control treats any release that did not drag as a click, however long the finger stayed down. The test script loads against a server that closes every connection, then drags, taps the circle, and holds on it. Each of those steps except the drag currently counts as a request, so the test expects three connections: the initial load, the tap and the hold. A hold is not a tap, and it is probably meant for something else, so it should not retry.

I want the click rule to require a short press as well as no drag. That means tracking the press time and dropping the click when it runs past a hold limit. I would reuse whatever hold threshold the input handling already has rather than add a separate one, so that taps and holds are split the same way everywhere. The drag case stays as it is. The test keeps its script, gets a name that says the click must be short, and expects two connections. After the hold, the circle must still be shown in the error view.